The lab report scanner's per-file loop still calls the PDF and image line-extraction helpers by their old names and argument orders. Those helpers are being renamed and reshaped, so the loop must be updated for the service to build. Every file should still be read exactly as before.

Right now the per-file loop sends ".pdf" files to ExtractLinesFromPdfAsync, which returns lines plus a page count. Every other extension goes to ExtractLinesFromImageAsync and counts as one page. Both take the OCR engines, previews, progress, basePct, spanPct and the cancellation token in one fixed order. The helpers are being renamed and their parameters regrouped. The PDF helper puts the engines together and moves cancellationToken ahead of the percentage arguments and pagePreviews. The image helper moves the engines to the end. The same partial class is also renaming RecoverSmallFontAndTwoLineTableRowsAsync and reordering its arguments. So the old calls stop compiling.

I'm updating the call sites directly rather than keeping forwarding wrappers under the old names, so no stale aliases remain. The arguments are positional, and basePct and spanPct sit next to each other. If they have the same type, swapping them would still compile, so I match each one against the new signatures carefully. A test should check that progress percentages for PDF and image inputs stay in the expected range and that totalPages still adds the PDF page count and one per image.